Bare `Archivi.` references in the wizard and form code rely on project imports to reach the `TERMOLOG.Archivi` library. When another `Archivi` name is also in scope, they can bind to the wrong thing or become ambiguous. Every such reference should resolve unambiguously to `TERMOLOG.Archivi`, with no change in behaviour.

In `ctrWizard_Strutture`, the `pOpache` property type and the reload routine use partial names: `Archivi.Elementi.clCollezioneOpache` and `Archivi.Globale.opacheRetrieveFromDB`, `relaodOpaca` and `getListaOpache`. The reload logic itself is fine. An id of 0 reloads the whole archive, any other id reloads one entry with `nomeDB`, and then `pOpache` takes the fresh list. The weak point is that `Archivi` only works through an import. If another `Archivi` becomes visible, which is probably the cause here, the compiler may pick the wrong one or report an ambiguity.

I could add an import alias instead, but an alias named `Archivi` might clash in the same way. Writing the full `TERMOLOG.Archivi` path is explicit and local. The default `New clCollezioneOpache` stays unqualified and still depends on an import, so it needs a look. The same qualification has to go into `ctrWizard_Balcone`, `frmSingolaCC`, `frmUnisci` and `frmMain`, including `TERMOLOG.Archivi.My.Resources`. A check should pin down that the project builds cleanly and that reloading structures by id 0 and by a specific id still fills `pOpache` as before.